When a saved signature is picked from a field's context menu and its image cannot be loaded or placed, the exception escapes the click handler and can crash the app. The failure should show up as an ordinary error message labelled "Unterschrift laden", and the app should keep running.

In the context menu for a signature field, each saved signature gets a MenuItem. Its Click handler calls captured.LoadBytes() and passes the result straight to PlaceSignatureInField. The comment notes that the bytes are loaded only on click, so any I/O or decoding failure happens inside a WPF event handler. Nothing catches it there, so it probably ends up as an unhandled dispatcher exception. Placement itself could also throw.

I'll wrap the whole lambda body in RunWithErrors with the operation name "Unterschrift laden". That way both the load and the placement go through the same error reporting the window presumably uses for other actions, and I don't need a separate try/catch here. The "Neue Unterschrift zeichnen …" entry is not part of this. A test should make LoadBytes throw, for example because the file is missing or corrupt. It should then check that an error is reported under that label, that no exception escapes, and that the field is left unchanged.